In the BpPlugin class, the constructor's body lives in a private static method with a misleading name, ToTitleCaseTypeLibVarAttribute. That name says nothing about what the method does. It should carry a name that plainly marks it as the BpPlugin constructor body, so readers of the dispatch setup can follow it.

The public BpPlugin constructor calls entry 0 of _handlerCallTable through a function pointer cast to delegate*<object, void>. That entry is filled with the address of ToTitleCaseTypeLibVarAttribute, an empty static method that the comment calls the constructor's body. The name's meaning is unclear and matches nothing here, so anyone tracing the call table has to guess what the target is for. Renaming it to BpPluginConstructorBody states its role directly.

I keep the function-pointer dispatch as it is and change only the name. The (object) → void signature must stay identical, because the comment on the table setup says the cast depends on it. Both the declaration and the &-reference in the table initialiser have to change together, or the file won't compile. No other files change alongside this one, because the method is private and no other file can refer to the old name. A test should check that constructing BpPlugin still goes through the table without error.